The table loader quietly repairs malformed data: it trims header names and values, and it treats a short row as if it had empty cells. This hides authoring mistakes in the data tables. Loading should follow the strict table format, so that bad data fails at load time instead of slipping through. The language lookup comment should also describe its fallback rules exactly.

Today the generic loader looks up each field with `rows[0][c].Trim()`. When a row is shorter than the header it substitutes "", and it trims a value before `Convert.ChangeType` for non-string fields. I want the parse to take the cells exactly as written. The field name will be `rows[0][c]` and the value will be `rows[r][c]`, converted with the invariant culture as before. Some bad data will then throw. A header with stray whitespace gives a null `FieldInfo`, so `SetValue` fails. A short row throws on the index. A padded number does not fail in `ChangeType`, because numeric parsing allows surrounding whitespace. I prefer that to a guessed value. Before committing to this, I should check that the current tables have no such whitespace or short rows.

In `GetLanguageData`, I'm dropping the `col > 0` test. `col` is `PlayerPrefs.GetInt("Language") + 1`, so it sits at 1 or above as long as nothing stores a negative language. I still need to check where that pref gets written. If a negative value were stored, `col` of 0 would return the id column, and anything lower would throw. The `col < row.Length` check and the empty-cell check stay, so a missing translation still falls back to column 1. I'm updating the comment to say "missing or empty". Tests should cover three things: a well-formed table loads, a short row or padded header throws, and a language column past the row end or an empty cell returns the English text.